Several internal helpers have short, cryptic names such as `sns` in the multileader text editor, which turns a point into a coordinate array. Readers can't tell what these helpers do without opening them. Each should have a descriptive name that says what it does, with behaviour unchanged.

In CadMLeaderTextEditor, `sns(Point3d p)` returns `[p.X, p.Y, p.Z]`. It is used when each dogleg landing vertex goes into `allocation` and `vertices`, and when building `attachment_point_wcs` from `leader.ConnectionPoint(-dogleg, leader.TextAttachmentDirection)`. The name gives no hint of this, so I'm renaming it to `Coordinates`, which describes the result. I'm renaming rather than inlining the array literal because it is used in more than one place and a named helper keeps the anonymous object readable. The same cleanup applies elsewhere. For example, the curve endpoint check `spu` becomes `HasEndpointAt`, and it keeps its rule that closed curves never count.

The method is `internal`, so callers elsewhere in the assembly probably use `sns`. I still need to search the project and update every reference so it compiles. Nothing about the output changes: the array order stays X, Y, Z. Any test should check that serialized vertex and attachment coordinates are identical to before, not test the name.